In builds that leave out the treasury area, asking to create or open a financial rubric does nothing: no editor opens and no message appears. Financial rubrics should open in every build, and the treasury tab's note preparation should work wherever documents are available, without needing the hotel area.

Today every path that opens a financial rubric depends on AREA_TREASURY. OpenNewFinancialRubricAsync checks the service and then calls OpenFinancialRubricAsync only inside that guard. The search and movement navigation do the same, and then `return`. So without the symbol, the user's action is swallowed and nothing reports it. The save-guard switch also stops recognising RubricDetailView, so closing while a save is running would not be blocked. Rubrics are not really a treasury-only concept, so I am removing the AREA_TREASURY guards rather than adding fallback messages in each caller.

PrepareTreasuryNoteAsync currently needs treasury, documents and hotel together. I am narrowing it to AREA_DOCUMENTS so it matches the guard on the Treasury tab. That lets the tab's PrepareNoteAsync delegate to it instead of the inline credit-adjustment lambda. I still need to check that nothing inside PrepareTreasuryNoteAsync uses hotel-only types, and that `version` is in scope where the tab is built. Tests should confirm that a build without the treasury symbol opens a rubric editor from new, from search and from a movement. They should also confirm that a build with documents but without hotel compiles and prepares a note.